The dragon's level and the cleared bosses' stats are being moved from terse names (lv, hp, at, df) to readable ones across the project. The save and load code must follow that rename, or the project will not build. It must also keep reading and writing exactly what it does today. Existing players' PlayerPrefs entries and slot files must still load with the same level and boss stats. There are no tests for any of this. I want round-trip coverage for the PlayerPrefs save, the full data save, and named slot files.

This class persists game state in two ways. One is PlayerPrefs keys: Save/Load and DataSave/DataLoad. The other is a binary writer and reader used for named slot files. The dragon's level goes under the key "lv" through Dragon.lv. Each entry of clearboss stores hp, at, df and speed under keys built as "clearboss" + index + "_hp", "_at", "_df" and "_speed". In the binary form those four values are written and then read back as consecutive Int32s in the order hp, at, df, speed.

The need comes from the rename elsewhere. The dragon type now exposes its level as Level. The boss stat type exposes HitPoints, Attack and Defense in place of hp, at and df. Every place in this class that touches the old names has to move to the new ones. The occurrences are the Dragon level save and load, and the clearboss loops in all four routines: the PlayerPrefs save and load, and the binary write and read. speed keeps its name, so those lines stay as they are.

The one thing I must not do is let the rename leak into what is stored. It would be tempting to "clean up" the key strings as well, for example "clearboss0_Attack" or "level". That would silently orphan every existing save, and a returning player would load zeros. So the key strings "lv", "_hp", "_at" and "_df" stay exactly as they are, and only the member accesses change. For the binary slot files the risk is ordering. The write and read loops must keep HitPoints, Attack, Defense, speed in that sequence, because the reader has no field tags and depends purely on position. I keep both loops in lockstep and change only the identifiers.

Edge cases are mostly about compatibility, not new behaviour. Missing keys still fall back to the PlayerPrefs defaults, as before. I am assuming Level and the new stat names are plain int members or simple properties. If any of them is a property with validation or side effects, assigning raw stored values during load could behave differently. I still need to check the setter in the dragon class before relying on that.

Beyond this class, the dragon type and the boss stat type need the matching renames. Every other caller of lv, hp, at or df on those types also has to be updated; the compiler will point them out. I also need to check whether other files are expected to reach this class's own stats by the new names, such as Attack and Defense. I have no test harness today. Adding one means an engine test base that gives each test a fresh scene and a fresh temporary persistent data path. Parallel runs have to be disabled so the PlayerPrefs and file state do not bleed between tests.

Tests should pin down three round trips. First, setting Dragon.Level, hunger, sleepFlg and an env field, then calling Save, then Load on a fresh instance, brings the same values back. Second, DataSave followed by DataLoad restores the names, the word, the base stats, a chosen clearboss entry's HitPoints, Attack and Defense, and item slots near the end of the list. That catches any shift in order. Third, OtherSaveFile then OtherLoadFile on a named slot restores the same state. That test should also pin the existing return conventions: loading a missing slot answers true, and deleting one answers true as well.